The airship cargo indicator's fill computation fails to compile with the project's current toolchain, so the mod does not build. It should build cleanly, with the crate indicators still showing the larger of the slot and payload fill fractions.

In AirshipCargoIndicators, weightRatio divides inventory.GetTotalWeight() by Mathf.Max(1f, definition.Spec.PayloadLimit). Mathf.Max has several overloads, and PayloadLimit is probably not a plain float. The compiler then cannot settle on an overload from the mixed arguments. Casting PayloadLimit to float makes the float overload the only match. It keeps the existing floor of 1, so the divisor still never reaches zero. I prefer this to changing the Spec type, which other code probably reads. The other build fixes follow the same pattern: an explicit MemberInfo cast so ?? has a common type in GameAccess, and Item1 in place of a tuple element name in AirshipModels.

The arithmetic stays the same. Mathf.Clamp01 still bounds FillRatio, and the crate count still rounds up from it. If PayloadLimit were a larger numeric type, a huge value could lose precision in the cast, but for a payload limit that does not matter. A test should check that an empty inventory gives a fill of 0. It should also check that a payload limit below 1 is treated as 1, and that weight above the limit clamps the fill to 1.